The backup launcher picks NTBackup or SDCLT by comparing `Utility.checkOS()` against a bare `0`, so nobody reading it can tell which OS that means. Across the codebase, magic numbers like this should be replaced by named values so that intent is clear and consistent.

Right now, when `Settings.Default.BackupToolPath` is empty, the code falls back to a built-in tool. If `Utility.checkOS()` returns 0 it uses NTBackup, and any other value gets SDCLT. The comment only says "checkOS() 0 selects NTBackup, any other value selects SDCLT", which tells a reader nothing about which OS 0 is. The device-setting logic does the same `== 0` test before calling `reflectXP`, so 0 is clearly meant as Windows XP. I'll compare against `(int)EnumConst.OSVersion.WindowsXP`, add `using FenreTix.Constant;`, and rewrite the comment to say that XP selects NTBackup. Behaviour shouldn't change as long as that enum member really is 0, and that value still needs checking.

I'd rather keep `checkOS()` returning int and cast at the call site than change its signature. A signature change would touch every caller in one go. Other files get the same treatment for their literals, such as popup types and the full-text-search failure code. A small test should pin down that `WindowsXP` equals 0.